In the staff screen, the loop that draws a handyman's task-priority bars calls each bar's horizontal start position "y", which contradicts the comment above it. Rename it so the code says what it means and readers are not misled. Drawing must stay exactly the same.

The loop walks three tuples pairing a HandymanTaskType with a number: 43, 99 and 155. The comment says each number is where that task's bar starts horizontally on row 200. The loop unpacks each tuple as (task, y) and calls Panel(351, y + i, 200) once for each step that Bar returns. The same row value, 200, is passed as the last argument for all three bars. That suggests Panel's second argument is probably the x coordinate and the third the row. So the name y sits in the x slot, and anyone adjusting the layout could easily nudge the wrong axis.

The fix is just to rename the deconstructed variable to x in both the pattern and the Panel call. The tuple values, the Bar computation over Priority(task) / 1000m and the Panel arguments all stay as they are. I'm not changing Panel's signature or reshaping the tuples, because the mismatch is only in this local name. Since the rendered output should be identical, a test need not change. Any check should simply confirm that the panel positions for the three bars are unchanged.